The pinned handle in the method that turns Content into a structure is named hGlobal. That suggests memory from the native global heap, but the handle is really a GCHandle pinning a managed array. Readers can mistake it for memory that needs a different kind of freeing. The name should say what the handle is. Behaviour must not change.

The method calls GCHandle.Alloc on Content with GCHandleType.Pinned. It then passes AddrOfPinnedObject to Marshal.PtrToStructure inside a try block and frees the handle in finally. The local is called hGlobal. That is the usual name for an HGLOBAL from Marshal.AllocHGlobal, which is freed with FreeHGlobal. Here it is only a pin on a managed byte array, so the name points readers the wrong way. The comments about the garbage collector and the finally block already describe a pin, so only the identifier is wrong.

I'm renaming the local to pinnedContent. The name says it is a pin, and which object it pins. The rename covers three uses: the Alloc call, AddrOfPinnedObject, and Free. The try/finally structure and the comments stay as they are. The variable is local, so nothing outside the method depends on it. I'll still look for the same hGlobal pattern in other methods. No new test is needed, but existing marshaling tests should still pass unchanged.